The chart visual-data serializers produce different text depending on the machine's culture. On a machine set to a locale such as German or French, a coordinate like 12.5 comes out as "12,5". The output is a JSON-like format with comma-separated fields, so a culture-specific decimal separator turns into a stray field separator and the output can no longer be parsed. The serialized bounds, sizes and viewport values should be written the same way on every machine, with a period as the decimal separator.

In this file, the `rectToString` lambda that writes `bounds` and `badgeBounds` builds its string by concatenating `rect.Left`, `Top`, `Width` and `Height`. The collection's serializer does the same with `Width` and `Height`. String concatenation formats numbers with the current thread culture. The comment even says so: numbers use the current culture. Because the format already uses commas between keys, any culture with a comma decimal mark produces ambiguous output. The fix is to format every numeric value explicitly with `CultureInfo.InvariantCulture`, which needs `System.Globalization` imported. I'll update the comment so it says numbers are invariant, while still noting that unquoted keys keep the output only JSON-like.

I'm choosing per-value `ToString(CultureInfo.InvariantCulture)` over switching the thread culture around serialization. Switching the culture would have side effects and would not cover callers on other threads. The same pattern appears in the sibling serializers: label angles and bounds, opacity and viewport rectangles, slice data with `DipScalingRatio`, tooltip offsets, and plot and content areas. They all need the same treatment so the output is consistent. Other files probably have more spots and still need a look. Booleans are already written as literal "true"/"false", so they don't need a change. A test should set the current culture to one with a comma decimal (for example de-DE), serialize objects with fractional bounds and sizes, and assert that a period appears as the decimal separator and the output parses.